In the Sc01 test class, the rule for "this cell holds a tile a press can take", meaning a Buf_Index code above 0 and below 40, is spelled out inline again and again. It appears in the run finder, the level-start board checks, the every-level check, the kill-colour test and the level-advance test. The copies are easy to get slightly wrong, such as a wrong bound or the wrong array, and they make the assertions harder to read. I want the rule defined once and every test to use that one definition, with no change to what the tests check.

Right now each test writes out the condition Buf_Index[q] > 0 && Buf_Index[q] < 40 itself. The run finder uses it in its All check over a candidate row run. Level1StartsWithItsBoardBuilt and the level-advance test combine it with mas_fishka[q] != null. The every-level test counts window cells that meet it and requires at least 3. The kill test picks the first matching cell from a cloned before array. The same bounds appear five times, and a change to the tile code range would mean touching every copy.

I'll add a small static helper that takes the control and a cell index and returns whether that cell is a pressable tile, using exactly the open range above 0 and below 40. A doc comment will say it means codes 1 to 39. Each inline copy then calls it. Another option would be a Window-style iterator that yields only tile cells. That doesn't fit every use, though: some call sites add the mas_fishka check, one counts, and the run finder tests an arbitrary array of cells rather than the whole window. A per-cell predicate composes with all of them.

The one place needing care is the kill test. It currently reads before[q], the clone taken before any command, rather than the live Buf_Index. The helper reads c.Buf_Index. At that moment nothing has run between the clone and the First call, so the two arrays hold the same values and the chosen colour is the same. The later uses of before in that test stay as they are, because they must compare against the state before the command. In the run finder, the helper is evaluated while cells are checked, before the run is recoloured, so the order there is unchanged too.

There is no production code to change. The tests should pass exactly as before. That is the real check: the helper must not widen or narrow the range, so no bound should flip between < and <= or between > 0 and >= 0. If some test later needs a different range, it should keep its own explicit condition rather than bend the helper.